Right now a timeline event can only be loaded one at a time, by its id. Every load runs its own query on the repository. The instance pages probably need to show many timeline events at once, for example all the events of an instance over a period. Running one query per event just to fill each object is wasteful. It also means the column list and the row-to-object mapping would get copied into each new query that reads the timeline table. I want timeline events to be loadable in bulk from a single query.

The constructor of K_Timeline that takes an id does two jobs. It builds the SELECT on dbo.k_timeline with the full column list (id, k_instance_id, eventtype, datedebut, datefin, isduration, titre, description, createdby, updatedby), runs it through K_Sql.LireRepository, and then copies the first row into the properties with explicit casts. No other code can reuse the mapping. A caller that reads many rows with its own WHERE clause has two bad options: instantiate by id for each row, which means N+1 queries, or re-type the casts and risk drifting from this class.

My plan is to split out the mapping into a private Charger(DataRow) and add an internal constructor that takes a DataRow, so code in the same assembly can build objects from rows it has already fetched. I'll also expose the SELECT ... FROM dbo.k_timeline prefix as an internal constant ending in a space. That way callers only append their WHERE or ORDER BY, and the columns always match what Charger reads. I keep it internal rather than public because only library code should build raw SQL on it. The id constructor becomes Selection plus "WHERE id = @id" and behaves as before: if no row comes back, the object stays at its defaults.

Edge cases don't change. The hard casts still throw on a DBNull in datedebut, datefin or the other non-string columns, exactly as today. The bulk callers that will use the row constructor and the constant still need writing and checking. A test should confirm that loading by id and loading through the row constructor give the same property values, and that an id with no match still leaves the default values in place.